The difficulty buttons in the settings screen (Bronze, Silver, Gold, Ultra) store the AI opponent's difficulty as bare integers. Elsewhere, such as the game-over challenge unlock logic, it is compared against named difficulty values. The menu should set the difficulty through those names, so the meaning of each button is clear and stays consistent with how it is checked.

Right now DifficultyBronze, DifficultySilver, DifficultyGold and DifficultyUltra assign 0, 1, 2 and 3 to the diff field of Player2's AI component and then call DifficultyReady. GameOver already compares diff against Difficulty.Easy, Medium, Hard and Cheater to decide which challenge character to flip and which hat to grant. Whether plain integers even compile depends on how diff is declared, and I still need to check that. Either way, the mapping from button to difficulty only lives in the numbers. I'll assign Easy, Medium, Hard and Cheater in the same order, so Bronze is Easy and Ultra is Cheater. While I'm at it, I'll drop the redundant (AI) casts in GameOver, since GetComponent<AI>() already returns AI.

A test should press each button and confirm diff holds the matching name. It should then confirm that a win records the right challenge slot: Easy sets the first character and Cheater sets the fourth. I should also grep for any other integer writes or compares on diff.